When a response command is created with a specific encoding, the XML it returns still declares GB2312. One command's encoding also leaks into every other command through shared state. Each response should declare the encoding it was built with and not affect other responses.

Right now the constructor that takes an encoding writes it into the static `ResponseCommand.encoding`. That is shared across all instances, so one caller's choice changes the value for everyone. It still never reaches the output, because `GetResponseXml` prepends `XML_DECLARATION`. That static string is built once from the initial "GB2312", so reassigning `encoding` later does nothing to it. The net result is a per-request setting that is both ignored and global.

I'll hold the encoding in an instance field initialised from the static default, so the parameterless constructor still gives GB2312. The parameterised constructor sets only that field, and `GetResponseXml` builds the declaration from it at call time. Recomputing `XML_DECLARATION` from the static instead would keep the sharing problem.

`XML_DECLARATION` is probably unused afterwards and needs a check. A null encoding would produce an empty attribute, so callers probably shouldn't pass one. A test should build one command with "UTF-8" and check its declaration. It should then confirm that a default command built afterwards still declares GB2312.